Every promotion operation in the point-of-sale service still throws "not implemented" (issue 4). We need a working promotion registry on the back office, a sync of promotions to the point of sale, and an engine that applies them to the lines of a sale document. Without these, stores cannot run discounts or basket offers.

Right now the data context exposes sets such as tabDettaglio, tabBarcodePesoStruct and tabTipoSollecito, but none of the promotion tables. The new service code queries promotion headers, details and states. It also needs the document header (date and warehouse) and article barcodes to decide which promotions apply to a line. So those entities have to be reachable as DbSet properties on the context. I'm adding sets for tabOffertePromozioni, its details, tabStatiPromozioni, tabPromoQtaPerMagazzino, tabMagazzini, tabTestata and tabBarcode. I'm also adding sets for the reminder header and detail tables, which the wider change needs. I could map them only in OnModelCreating, but the service and tests query through typed properties like context.tabDettaglio, so plain DbSets match the existing style.

There are a few edge cases. The promotion header key is not database-generated, because the sync must keep the registry's id. OnModelCreating still needs a look in case any of these tables need explicit mapping. The entity classes for quantities per warehouse, warehouses and reminders probably live elsewhere, and I still need to confirm they exist. Tests should pin down three things. First, the registry gives distinct header ids and reads details back by id. Second, the sync followed by LoadData succeeds. Third, applying a promotion changes the document lines as expected.